The Daruma ESC/POS cash drawer command does not work reliably. Both drawer pulses are sent without the timing parameters that ESC p expects. If the first send fails, that error is lost and only the second send's status is reported. Printed text is also affected: the two-byte length in the direct print header is wrong once the text gets long enough, so the printer can receive a bad count. The same length bug exists in the Ethernet Daruma printer path. The drawer should open on both pins, report any failure, and long texts should carry the correct length.

The drawer routine builds ESC p 0 and then ESC p 1 as three characters each. ESC/POS drawer kick takes a pin selector followed by two pulse timing bytes, so these strings are incomplete and the printer may ignore them or wait for more data. I'll append 25 and 250 as the timing bytes to both. The status from the first EnviaStringImpressora call is assigned and then overwritten, and only the second reaches TrataRetorno. I'll run TrataRetorno right after the first send. After the second send I'll call it again only when retorno.Erros is still empty, so a first failure is kept. The comment says both commands are always sent, and I'm keeping that: the second pulse still goes out even if the first failed, and only the reporting changes.

The length header after 0x1b 0x81 splits tamanho_comandos_consecutivos with % 0xFF and / 0xFF. That is base 255, but a low/high byte pair is base 256. Small counts hide this: 13 gives 13 and 0 either way, which is why the comment's example still holds. At 255 and above the bytes come out wrong. For example, 255 encodes as 0 and 1, which the printer reads as 256. Switching to 0x100 fixes it. The Ethernet EscDaruma builder has the same % 255 and / 255 pattern and its comment gives 300 as 45 and 1. That needs the same fix, and its comment becomes 44 and 1.

Tests should pin the encoding at 13, 254, 255, 256 and 300 (44 and 1) in both places. For the drawer, a stubbed first send that fails should leave that error in retorno, and a clean first send should let the second status decide. Both sent strings should be five bytes ending in 25 and 250.